Local variable names in the DranoNiaCommon utilities are inconsistent. The string-insert helper uses an unclear `dpIndex` for the position of a found marker string. Nearby extension code uses snake_case names instead of C# camelCase. Bring these names in line with a clear, consistent camelCase convention so the code is easier to read and maintain. Behavior must not change.

The insert helper has two branches. One looks up `option.AfterString` and inserts `option.InsertString` right after it. The other looks up `option.BeforeString` and inserts the text at the found position. Both store the result of `IndexOf` in a local called `dpIndex`. It is unclear what "dp" stands for, and the name says nothing about the value being the position of a match. I am renaming it to `foundIndex` in both branches. The sentinel check against -1, the offset by `AfterString.Length`, and the early returns all stay exactly as they are.

This is a rename only, so no logic moves, and each variable stays scoped to its own block, which means the two branches cannot collide. As part of the same naming cleanup, the grid paste extension's `end_row`, `end_column` and `item_data` become camelCase. I also update the comment that mentions `end_row` so it matches. Existing tests for inserting before and after a marker, including the not-found case, should still pass unchanged.